A test of the inbound-link calculation dialog is unreliable under Mono. It is meant to show that when a link file is rewritten while the calculation is running, the new content is used. Today the rewrite is not reliably seen, or not in a deterministic order, so the test can fail for reasons unrelated to the product. The test should reliably check the rewrite behaviour.

Right now the test clicks buttonStartCalculate, goes through the Dialogs block, checks the dialog is still visible, clicks buttonStopCalculate, and then overwrites `first` with File.WriteAllText from the test process. Two things go wrong. First, nothing ensures the calculation has actually reached `first` before the dialog interaction, so the rewrite can race with the read. I'll pump until labelWhatHappens starts with "Start to read " + first, which shows the worker is held on that file. Second, Mono keeps file share modes per process, so a write from the same process as the reader says little about how an outside writer behaves, and it can run into share-mode checks that the real scenario would never hit.

So I write the new content to a temporary file under Files and let a separate `sh -c "cat ... > first"` process copy it over `first`, waiting up to 30000 ms for it to exit. Renaming or moving the file would be another option, but it would replace the file rather than write into it, which is not the same case. The rest of the test stays as it is: it pumps until _bCalculateIsRunning is false and expects the inbound links file to list only "alpha.test".